When an async or iterator state machine belongs to a class that is itself nested, such as "Outer+Inner+<Run>d__5", the agent reports the class as just "Outer" and the method as "Inner". Transaction and method names come out wrong. The name should resolve to the full containing class "Outer+Inner" with method "Run".

Right now I split ClassName on ClassSeparators, dropping empty entries. Whenever there are at least two parts, I take parts[0] as the class and parts[1] as the method. That works for a single outer class like "Outer+<Run>d__5". With an extra level of nesting, though, parts[1] is the inner class name and not the method. The real boundary is the last "+<", because the compiler-generated nested type always starts there. So I'll find it with an ordinal LastIndexOf. Everything before it becomes the class, keeping the nested path with its "+" intact. The first separator-delimited token after it becomes the method.

I want the current behaviour kept as a fallback. If there's no "+<", if it sits at index 0, or if nothing usable follows it, I go back to parts[0] and parts[1]. I keep the existing parts.Length >= 2 guard, so shorter names stay untouched as before.

Tests should cover "Outer+<Run>d__5", a doubly nested "A+B+<Run>d__5", a name with no "+<", and one ending in "+<". For the last case I still need to check what ClassSeparators contains.